The main addition window gives no way to get to the subtraction or multiplication drills. Its menu bar holds only the digit-count picker, so those drills can't be reached from the app, even though the addition window already has code for opening subtraction. I want two entries on the main window's menu bar, labelled "Subtraction" and "Multiplication". Each should open its drill, and the main window should come back once that drill is closed. Without this, two of the three exercises are effectively unusable for a learner.

Right now `InitializeComponent` adds a single item to `menuStrip1`, the `m_Digits` combo box, whose `SelectedIndexChanged` is wired to `m_Digits_SelectedIndexChanged`. The code-behind already has an `m_GoToMinus_Click` handler that creates a `Subtraction` form, but no control raises it. The user has no way to trigger it.

I'll declare two `ToolStripMenuItem` fields, `m_GoToMinus` and `m_GoToTimes`. I'll add them to `menuStrip1` at top level, after `m_Digits`, with the texts "Subtraction" and "Multiplication". Their `Click` events go to `m_GoToMinus_Click` and `m_GoToTimes_Click`. I'm putting them directly on the menu strip rather than under a dropdown or as buttons on the form, because the strip is the one navigation surface this window has. Each is one click away next to the digit picker. I'll give them heights of 21 to match the combo box, and widths of 81 and 95. Their `Name` values matter beyond the designer, because tests look up menu items by name through `Items[name]`.

Wiring these up in the designer isn't enough on its own. `m_GoToTimes_Click` has to exist in the code-behind; I still need to check whether it does or whether I write it alongside. Both handlers also need to hide the main window and show the drill. The drill's owner should be set to the main window so it appears in `OwnedForms`. When the drill closes, the main window has to be shown again. I'm adding a `FormClosed` hook for that in the subtraction handler, and the multiplication one needs the same.

A test should click each menu item and check three things: the first owned form is a `Subtraction` or `Multiplication` respectively, it is visible, and the main window is hidden. After closing the drill, the main window should be visible again.